When a vertical bar line callout is flipped left-right, its base point does not mirror together with the tip, so the flipped callout looks wrong. Flipping should mirror the base point across the shape's horizontal extent, the same way it mirrors the tip.

When the bar line callout is set up, the orientation switch assigns the base side. A horizontal bar gets BoxSide.Bottom with BaseBarPosition 1, and a vertical bar gets BoxSide.Left with BaseBarPosition 0. The bar, though, sits on the right edge for a horizontal orientation and on the top edge for a vertical one. So the base point is anchored to a side the bar is not on. That is probably why a FlipX mirrors the tip but leaves the base point where it was.

I could add special handling in the flip code. It is cleaner to fix the setup: use Right for horizontal and Top for vertical, keep the BaseBarPosition values, and correct the comment. I still need to check whether the horizontal case mirrors correctly under FlipY. The test draws CalloutRectLine1BarV from (100,100) to (300,200) and records GetBasePointPhysicalPosition. It then asserts that FlipShapes(FlipResult.FlipX) succeeds and that the new X equals 400 minus the old X, to three decimal places.